The printed voucher report shows no voucher number in the number label. The office label also wrongly puts a "FEC. VENC." due-date prefix and a date format around the office name. The number should come from the data, and the office should print as plain text.

Right now lblNumeroComprobante in namespace AppRep has its font, location and multiline settings, but it has no expression binding. It never takes its text from the data source, so the voucher number doesn't show. I'll give it a BeforePrint expression binding that sets Text from the NUM_COMPROBANTE field. That fits the expression-binding model used by current DevExpress reports, and it beats setting the text in code-behind. The field name has to match what the data source provides, and I still need to check that.

xrLblOficina has TextFormatString "FEC. VENC. {0:dd-MMM-yyyy}". That is a due-date label with a date format, probably copied from another label, and it is wrong for an office name. Setting it to "{0}" prints the value as it is. A test should render the report against sample data and check two things: the number label shows NUM_COMPROBANTE, and the office label shows the office with no "FEC. VENC." prefix.